Contacts that WhatsApp knows only by their LID do not come back correctly from getMyContacts. The user expects each such contact to appear with its real phone number and name, so that contact lists and anything built on them use dialable numbers.

In the contact extraction, the number comes from `c.id.user` first. It falls back to the serialized id with '@c.us' and '@lid' stripped only when `c.id.user` is empty. For a LID contact, `c.id.user` is the LID digits. So when the serialized id has already been resolved to a phone number, the LID wins anyway. The fix is to trust `c.id.user` only when `serialized` equals `c.id._serialized`, and otherwise to use the resolved serialized id. Resolving again through some other lookup would duplicate work the code already does. Once a LID contact carries its real number, it can also turn up a second time as a nameless entry from `tempContacts`. The fallback loop therefore has to skip numbers already present in `mappedContacts`.

The test in this file should push a contact with a number, a name and a LID onto `WA_ACCOUNT.contacts`. It should pop it as soon as getMyContacts has returned, so other tests are not affected, and then assert that the result holds it under '5531955556666' with the name 'Caio'.